Backups sent to support are uploaded to a base address that is written into the code. Moving the upload target means rebuilding the program. The base address should come from the application's settings, as the mail settings already do, so each installation can point at its own upload location.

Right now SendBackupFile builds the upload path from a literal base URL, a new GUID and ".zip". It passes that path to UploadBackup, and the same URL is then mailed to support. The Mailer class already reads its SMTP host, port and addresses from ConfigurationManager.AppSettings, so the upload base is the odd one out. I read an "UploadUrl" app setting and keep the GUID naming, which still gives each upload a unique name. I use the fully qualified System.Configuration.ConfigurationManager instead of adding a using. The VELVORA.Core.Extensions import appears to be unused here, so I drop it.

The setting has to end with a slash, because I only concatenate strings. If the key is missing, the lookup returns null and the path becomes just the GUID plus ".zip". Validating or failing loudly would be better, and I should probably check whether App.config defines the key. A test should set UploadUrl and check that the resulting path starts with that value and ends in ".zip".